Score submission from GameServicesController no longer lines up with UM_GameServiceManager's current SubmitScore signature, which accepts the score as an int rather than a long. Both SubmitScoreToLeaderboard overloads need to pass their integer high score in the form SubmitScore now expects, so leaderboard submission keeps working.

Both SubmitScoreToLeaderboard overloads re-subscribe HandleActionScoreSubmitted and then call UM_GameServiceManager.Instance.SubmitScore, casting the int _hiScore to long. One overload takes an explicit leaderboard id and the other uses the leaderBoardId field. Since the manager's SubmitScore is assumed to take an int now, the long cast is a mismatch. It probably fails to compile, or it picks a different overload than intended. The simplest fix is to drop the cast and pass _hiScore as it is. Changing the manager back to long, or adding a narrowing cast inside the manager, would touch plugin code for no gain, because the caller already holds an int.

Before relying on this, I still need to confirm the manager's SubmitScore signature and check whether any other callers still pass long. Dropping the cast cannot lose range, since the value is already an int. A test should check that a submitted score reaches the right leaderboard unchanged, and that HandleActionScoreSubmitted fires once per submission.